When edited content is saved in the session view model, any keyword elements that came before the last two are dropped, so multi-part keywords get cut down to just head and tail. Saving an edit should keep those leading elements and replace only the final two.

SaveEditedContent clears m_keyword and then appends m_head and m_tail, each only if it is non-empty. The comment even admits that everything before the last two elements is lost. Editing head or tail on a longer keyword therefore silently truncates it. I want to keep the earlier elements and let the last two be replaced by head and tail, which are probably what the editor exposes.

I copy the elements up to index Count - 2 into a temporary list before the Clear call, then add them back ahead of head and tail. When the keyword has two or fewer elements, Count - 2 is zero or negative, the loop never runs, and behaviour matches today's. The empty-string checks on head and tail stay as they are. A test should start with a keyword of at least three elements, edit head and tail, and check that the leading elements keep their order. A second test should cover one- and two-element keywords.